The main page still does not hang together. It refers to a result log, to the window's page, and to handlers for the GPU capture window's back event and the detector browser's navigation events, and none of these exist. The GPU Driver Detection grid is bound to the page's busy state, but nothing ever sets that state, so the grid probably stays disabled. Leaving a test page should return to the main page with its buttons usable again. Browser navigation should show up in the result log.

Right now MainPage builds the GPU Driver Detection page. It subscribes captureWindow_BackToTestMgrPge to the capture window's BackToTestMgrPage event. It binds the grid's IsEnabled to its own IsBusy. SetActionButtonsEnabled only toggles the five buttons. The back handler, the navigating handlers the browser probably uses, and the resultLog field that AppendResultLog probably writes to are all missing, so the page most likely fails to build. A Page property that returns the hosting window's page, or null before the page is shown, probably covers existing alert calls as well. This fits App now creating its Window in CreateWindow.

I tie IsBusy to the same switch as the buttons: it is the inverse of isEnabled. That keeps the rule in one place. The buttons are off exactly while a test page is open, and that is when the GPU grid should be enabled. Keeping a second flag for the grid would let the two drift apart. The back handler awaits Navigation.PopAsync and only then re-enables the buttons. If the pop throws, the exception goes to Debug and the buttons stay off. I accept that, because an async void handler must not let the exception escape. The navigation handlers each append one line, with the URL and, for Navigated, the result. The binding should name VisualElement.IsEnabledProperty, the type that declares it, rather than Layout.

A test should check several things. Opening a test page should set IsBusy and enable the grid. Raising BackToTestMgrPage should pop the page, turn the buttons back on and clear IsBusy. Each browser navigation should add its line to the result log.